When the user confirms 解析中止 during a multi-file analysis, only the current video stops, and the run then moves on to the next checked file. Stopping should end the whole run. Start should become available again only once the run has actually finished.

Today btnStart_Click loops over every checked file, from i = 0 up to iniParameter.tabPage1.intFileCount, and calls amfClass.AnalyzeMovieFile(i) for each one. The stop handler calls amfClass.AnalyzeStop() after a confirmed OK. That probably ends only the video that is playing, so the loop carries on with the next file. The handler also sets btnStart.Enabled back to true straight away, while the start handler is still running. I want the loop to check btnStop.Enabled in its condition. btnStop.Enabled is already the state the stop handler flips, so I don't need a separate flag. I also want to drop the early re-enable of btnStart and leave that to the end of btnStart_Click. I still need to check that btnStart_Click really does re-enable btnStart on every exit path.

A test should use two files and stop partway through the first. It should check that the second file is never analysed, that only the first file's hits are recorded, that the dialogs read 解析を中断しますか？ and then 解析が終了しました。, and that Start is enabled at the end. The seek change in the other file changes which position the test sees after the jump, so those expectations move with it.